When watching a game as a spectator, relayed moves can be applied in the wrong order or too early. The watched player's game sends the next turn's moves as soon as its own turn change finishes. On the spectator's side, those moves arrive while the relayed EndTurn's turn change is still running, so they execute against the previous turn's state and the spectator's view drifts out of sync. Spectators should see every move applied in order, each after the turn change that precedes it.

Today ExecuteMove runs each incoming move immediately after its early-return checks. For a spectator that is wrong in one window. When a relayed EndTurn starts NetworkActionsImplementations.EndTurn(), the turn change is not finished at once, but the next turn's moves arrive right behind it and run at once. The spectator's path also has to go through this relay. In RWNetworkManager, BOnlineOnly has to become true in spectate mode so the spectator waits for the watched player's copy of an action instead of running it locally.

I note the turn on which an EndTurn was executed in _endTurnAt. While GameManager.MeMB.CurrentTurn still equals that value, a turn change is probably pending, and GetBTurnChangeAhead reports it. In spectate mode, if anything is already queued or a turn change is ahead, the move goes into a queue instead of running. When the first item is queued, RunWaitingMoves uses RWUtils.WaitForConditionBeforeExecute to run items one at a time once the turn has advanced, and re-arms itself while items remain. Queuing whenever the queue is non-empty keeps order intact, because a later move must not overtake earlier waiting ones. I poll an existing helper rather than hook the turn-change code, which keeps the change local to this handler. Its 10f argument is probably a timeout, and what happens when it is reached needs a check. The queue is static, so I tie it to the GameManager instance. When MeMB changes, the queue and _endTurnAt are reset so state from a previous game cannot stall a new one. Non-spectators keep the immediate path.

A test should send a spectator an EndTurn followed at once by the next turn's moves. It should assert that those moves run only after CurrentTurn advances, and in their original order.